The per-frame entry points and collider accessors are named inconsistently. The entity manager and the collider manager use Update while the other systems use Present. The terrain setter Controller sits beside a getter called Shape, and the collider getter has an unclear name. Callers should see one consistent naming scheme without any change in behaviour.

Right now the main loop calls Update(gameTime, gameTime) on the entity manager and then Present on NetworkReplicator and SceneRenderer. ColliderManager also exposes Update. On the terrain class, the getter Shape() is paired with a setter named Controller(ColliderManager), and the protected collider getter is called GetSecondaryService, which doesn't say what it returns. I'm renaming the frame method to Present in both the entity manager and ColliderManager, Controller to SetShape, and GetSecondaryService to a public Collider(). It becomes an overload next to the protected setter Collider(Shape), and DefaultStatus will go through it. I'll also make the ColliderManager base call positional by dropping the isExceptScene: label.

None of this should change behaviour. It is renaming only, so every call site has to be updated. That means the main loop, the replay player setup, the recorder and state timeline reset paths, and the checkpoint load and save paths, all of which call GetEntityManager().Update. Any remaining Update callers in files I haven't touched still need a search. One thing to check is whether the public Collider() getter now conflicts with anything else named Collider. A build, plus the existing replay and checkpoint round-trip tests, should confirm that everything still resolves and runs the same way.